The field `howMuchToAdd` in Otherworld_ChangeCamera is misleading. It suggests an offset added to the camera height, but it actually holds the absolute target height passed to Otherworld_Camera. It should be renamed so readers don't misunderstand how the camera transition works, with behaviour left unchanged.

When the main camera's y position differs from `yPos`, the code copies `yPos` into the private field `howMuchToAdd`. It then assigns that field to `Otherworld_Camera.yPosition`. Nothing is added anywhere. The value is an absolute height that Otherworld_Camera eases toward, as the existing comment says. The name implies a delta, which invites someone to "fix" the code by adding it to the current position and break the transition. I'll rename the field to `newHeight` in both its declaration and its use. The field is private, so nothing outside this class can depend on it, and no other file needs touching.

I could drop the field and assign `yPos` directly. I'm keeping the rename as the smallest, clearly behaviour-preserving step. The print message, the comparison against `yPos`, and the assignment target all stay as they are. No test is needed beyond confirming the camera still moves to `yPos` as before.